The delay before the match tint is applied after the blocking alert is written as the unreadable literal 0.4000000059604645. That obscures that the intended delay is simply 0.4 seconds. Express it plainly so it reads as intended and matches the comment, with no change in behavior.

When the backcolor state machine's last state is BcBlockingAlert, the code starts a UniRx Observable.Timer and, when it fires, sets the particle lifetime color keys to ColorMatch and ColorBlack. The timer's duration is passed to TimeSpan.FromSeconds as 0.4000000059604645. That number is just the double value of the float 0.4, so the clearest fix is to write the literal as 0.4f. It widens to exactly the same double, so the timing does not change at all. Writing 0.4 as a double would also read cleanly, but it would shift the value by a tiny amount. The float form keeps the exact value.

The subscription body and the lifetime color key handling stay as they are. The change is only about readability. No test should notice a difference. At most, a check could confirm that the timer is still created with about 0.4 seconds when coming from the blocking alert.